When an animation's state string is empty, the two animation-playing coroutines in StatePlayerAnim keep waiting forever instead of giving up once the loop time budget runs out. That can hang a state transition. The wait should always end when the budget is spent, whether or not the state is empty.

In both coroutines the wait loop reads `string.IsNullOrEmpty(state) || state == AnimationFile() && loops > 0f`. Because `&&` binds tighter than `||`, this parses as "empty, or (same file and time left)". When `state` is null or empty, the `loops` budget is never checked. The loop keeps subtracting `Time.deltaTime` and yielding for as long as the state stays empty, so it can spin forever. The intent is clearly to keep waiting while the state is either unset or still the same animation, and only while time remains. The fix is to put parentheses around the two state checks so the `loops > 0f` guard applies to both. I don't want to restructure the loop further, because the same pattern appears twice and the smallest correction keeps both coroutines behaving alike.

Edge cases: if `state` never gets a value, the loop now exits once `loops` drops to zero or below. It still exits early when `state` changes to a different non-empty file. A test should start one of these coroutines with an empty state and confirm it stops after roughly `loops` seconds. It should also confirm the loop still ends as soon as the animation file changes. Whatever runs after the loop probably deserves a look, since it can now run while the state is still empty.